In the dashboard chart code, "Telvonex" shows up wherever "axis" is meant: in local variables, fields, parameters, method names, a type alias onto LiveChartsCore, and theme colour names. This makes the chart code confusing to read, and references such as the alias to LiveChartsCore.SkiaSharpView.Telvonex probably do not resolve at all. Everything axis-related should be named as an axis, with chart behaviour unchanged.

In this factory method I take the chart's metric and X column and keep the X column in a local called xTelvonex. I use it to decide whether the series is DateTime-based, to pick the first TimeBinTransform, and to pass its Key into DoubleSeriesProvider or DateTimeSeriesProvider. The name is misleading, because this is the X axis column. The same naming runs through the providers, where "Telvonex" stands in for LiveChartsCore's Axis: the alias to LiveChartsCore.SkiaSharpView.Telvonex, GetXTelvonex/GetYTelvonex, telvonexKey, DateTimeTelvonex and theme.TelvonexTickColor. It is unclear why the word ended up there. I rename only the local here to xAxis. The namespace Telvonex.EventExplorer... is the real product namespace and stays as it is.

This is a rename only. The casts, the Count-summary check that forces rowChart, GetSeriesType and the order of constructor arguments all stay exactly as they are. The same rename has to reach the provider constructors' parameter names, GetXAxis/GetYAxis, ISeriesProvider and its callers, and the chart theme colour properties (AxisTickColor, AxisSubTickColor). I still need to check those and any other users so that everything builds. A test should confirm behaviour is unchanged: a non-DateTime X gives a DoubleSeriesProvider, a DateTime X gives a DateTimeSeriesProvider with the bin transform, the metric and X keys arrive in the right positions, and a Count summary makes the chart row-oriented.